Pausing does not actually stop the game: it runs at half speed while the pause menu is up, so things keep moving behind the menu. Pause should fully freeze gameplay, whether it is opened from the pause button or by key, and still mute audio.

In Pause, both places that open the menu set Time.timeScale to 0.5, mute via AudioListener.pause and set isPaused. Half speed means anything scaled by deltaTime keeps advancing while the player is looking at the menu. Setting the scale to 0 in both branches gives a true freeze. I keep the existing resume path, which restores the scale to 1. Fuel in ProgressBar only drains when Time.timeScale == 1, so pausing already left fuel alone. But its drain divides rate by Time.deltaTime, which would blow up at a zero delta if that guard ever changed. It also makes drain depend on frame rate. I will rework it to multiply by deltaTime so drain runs per second, and fix the comments that mention the 0.5 scale.

Tests should check that clicking pause gives a time scale of 0 with the screen active and audio paused. Escape should restore the scale to 1. The menu-return test should start from a scale of 0. A new test should show fuel drains the same amount over one second at a smaller frame step.